WindowSetQuestionEnum carries alias names for the same questions: StartLeft/StartTop and their overrides, DimensionTip, and DisplayOnlyTip. Each one shares its value with a canonical member. Code mixes the two sets of names, so searches miss usages and a switch can't list both names of the same value. Each question should have a single name.

The enum currently defines StartLeft = StartX, StartLeftOverride = StartXOverRide, StartTop = StartY, StartTopOverride = StartYOverRide, DimensionTip = TipToTipDimension and DisplayOnlyTip = TipToTipDisplayOnly. These are pure aliases. In the DECGraphic mapping switch, the start-position cases are written with the Left/Top names. Behaviour is correct, but a reader can't tell that StartLeft and StartX are the same case. A later attempt to add a StartX case would also fail to compile as a duplicate label. The window-set tag code likewise compares and assigns DimensionTip and DisplayOnlyTip instead of the canonical names.

I'll drop the aliases from the enum and rewrite every usage against the canonical members. The switch cases become StartX, StartXOverRide, StartY and StartYOverRide, still mapping to the same WSStart* answer types. The tip checks use TipToTipDimension and TipToTipDisplayOnly. The numeric values don't move, so anything persisted stays valid. I still need to search the rest of the project for remaining alias usages, since those would now fail to build. A test should check that each start and tip question still maps to the same AnswerControlDataTypes value as before.